In the save routine for the verification grid, the local names do not say what the values are. The integer read from column 5 of dataGridView2 is called `strCount`, but it is neither a string nor a count: it is a bit mask that picks which fields a row carries. The boolean `childValue` only records whether any field was collected for the insert into tblvarification. The load routine for the same grid is getting the same treatment, with its mask renamed to `nFieldMask`. The names here should match it and describe what they hold, so the two sides can be read together. Saving must behave exactly as it does now.

For each row whose column 6 reads "1", the save loop deletes the existing tblvarification record for that code, year, period, return, table and row. It then builds an insert column by column. It reads column 5 with Convert.ToInt16 into `strCount`. If the value divided by 4 is at least 1, it subtracts 4 and adds cDescription when column 2 is not empty. If what remains divided by 2 is at least 1, it subtracts 2 and adds nAmount from the numeric value of column 2 when that value is at least 0. It adds cRemarks whenever column 3 is not empty. `childValue` turns true whenever any of these columns is appended, and the insert runs only when it is true.

The trouble is only in the names. `strCount` suggests a string or a tally, when the code actually peels bits off it from the highest down. `childValue` hints at a parent/child relationship that does not exist. The load routine reads the same column 5 as a mask, with comments saying 4 means cDescription and 2 means nAmount, and there it is being named `nFieldMask`. So I will use `nFieldMask` here too, and call the flag `blnHasFieldToSave`, which says exactly what guards the insert.

I am renaming rather than restructuring. The subtract-as-you-go checks could be rewritten as bitwise tests, but the load side keeps the same divide-and-subtract form, and changing the logic in one place would make the pair harder to compare. This is meant to be a change with no effect on behaviour. Order matters: the 4 check has to run before the 2 check, because each one relies on the earlier subtraction, and a plain rename keeps that order. Every place that assigns or tests either variable has to be renamed, including the final `== true` check before objDB.Execute. If any is missed, the code does not compile, which is an easy miss to catch.

No other code needs to change, since both names are local to this block. To check it, I would run the save for rows with masks 0 through 7 and with empty and non-empty columns 2 and 3. The generated insert text, and whether an insert runs at all, should match what the code produced before the rename.